The cut scene controller and a few other gameplay scripts are hard to read and review. They spell types as System.Single, System.Int32, System.Boolean and System.String, and they write UnityEngine.@GameObject with a stray verbatim prefix. This makes the scripts look unlike normal C# and trips up anyone editing them. I want these scripts to read like ordinary hand-written C#, using the usual keyword spellings for built-in types and plain GameObject references. Nothing in the game should change: cut scenes, the boost check, inspector-assigned values and serialized settings must all behave exactly as they do now.

CutSceneController drives the level intro and defeat dialogs. It slides a panel in with moveInAnimation, types each page one character at a time in ReadStory, and waits up to readTime per page unless forceSkip is set. Its inspector fields, local counters and method signatures all use the CLR names. textSpeed and readTime are System.Single, the page loops use System.Int32, CheckShowBoost and IsOnLoseCutScene return System.Boolean, the labels are cleared with System.String.Empty, and the panel fields are typed UnityEngine.@GameObject. None of this is wrong, but it is noisy. The @ prefix in particular makes a reader wonder whether GameObject is being used as an escaped keyword when it is just the Unity type.

In C#, float, int, bool and string are exact aliases for System.Single, System.Int32, System.Boolean and System.String. A verbatim identifier like @GameObject resolves to the same symbol as GameObject, because GameObject is not a reserved word. Swapping them produces the same compiled types and members. I don't need to touch any logic: the sprite name mapping, the 0.25f delay after the move-in animation, the timer loops and the ReadStory typing all stay as they are.

The main thing I want to be sure of is Unity serialization. Inspector values for textSpeed, readTime, cutScenePanel, miniTutorPanel and the sprite and label references are stored by field name and type. The field names don't change and the types are identical, so existing scene and prefab data should still bind and keep its values. Literals such as 3F and 100000F and initializers like onLoseCutScene = false are left untouched. The float timer = 0 locals still take an integer literal through the same implicit conversion as before.

I considered two alternatives. One is adding using System; and keeping Single and Int32. The other is also adding using UnityEngine; and dropping every UnityEngine. qualifier. The first still leaves the code looking unusual, and keywords are what C# readers expect. The second touches many more lines, such as WaitForSeconds and MonoBehaviour, and widens the review for little gain. So I keep the UnityEngine. and System.Collections.IEnumerator qualifications and only change the built-in type spellings and the @ prefix. I also leave the UnityScript.Lang.UnityBuiltins.parseInt call in the outfit-to-sprite mapping alone. Replacing it could change parsing behavior, and that belongs in a separate change.

The same cleanup belongs in the neighbouring scripts so the codebase reads consistently. ArrowScript, Damage_Explosion and Display carry the same @GameObject and System.* spellings. ArrowScript and Damage_Explosion also wrap every GetComponent(...) as T in a redundant outer cast to the same type, which can simply go. In ArrowScript, the spearTowerChk local is always true and is only compared against isTower, so testing isTower directly means the same thing. Each of those files still needs a look to make sure no other code relies on anything beyond these spellings.

For verification, the project should compile with no new warnings. A scene using this controller should keep its inspector values for textSpeed, readTime and both panels. A quick check should confirm the intro dialog for a level and the defeat dialog both play, skip on click, and advance pages exactly as before. CheckShowBoost and IsOnLoseCutScene should return the same results for the same data, and arrows and explosions should still damage towers, units and castles the same way.